Some local variable names in the airnef download form do not match what they hold. The array of leftover images is called "lockedfiles", yet it lists every file in the Images folder and only the unlocked ones are deleted. The killed processes are called "converter". Readers are misled, so the names should state what the code actually handles, with no change in behaviour.

At startup the form calls Directory.GetFiles on the airnef Images folder under ProgramFilesx86(), then deletes every file for which IsFileLocked returns false. The array that holds the result is named lockedfiles, which says the opposite of what it mostly holds: it has all top-level files, and the locked ones are the ones kept. I'll rename it leftoverFiles so it matches the comment above it. In disableAirnef, GetProcessesByName("airnefcmd") goes into myconverter and each item is converter. These are airnef processes, not converters, so I'll use airnefProcesses and process.

This is a rename only. The folder path, the search pattern, the lock check, and the Kill, WaitForExit and Dispose sequence all stay as they are. Both names are locals, so no other code refers to them. I'm deliberately leaving alone the behaviours the comments already describe, such as killing every airnefcmd process. The related rename of ext in the import code goes along with this for the same reason. Existing tests should pass unchanged, and a build is enough to confirm it.